Across the UI and factory code, local variables carry generic names such as `component`, `componentInChildren`, `val` and `value`. These say nothing about what they hold, which makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In MenuItemController, the RoomExit branch takes the tk2dSlicedSprite from tipObj and stores it in a local named `component`. It then sets the sprite to "mme_frame", sets the dimensions to 420 by 34, and sets a yellow colour. The nearby comment already calls this the "wider yellow frame". So the natural name is `frame`. I'm renaming the local and its three uses. The SetSprite, dimensions and color assignments stay exactly as they are, and the tip repositioning and OffShadow calls don't change.

This is part of a wider naming cleanup. ShihandaiDialogController, UnitDetailWindowController and CommonFactory get the same treatment, for example `sprite`, `buttonText`, `unitAnim`, `assetData` and `library`. I'm choosing names from what each object is used for, not from its type. I'm also checking that no new name shadows a field or another local in its scope. That matters especially in CommonFactory, where the same name is reused in a foreach loop. No new test is needed, because behaviour stays identical. A successful compile is the real check.